The form tests can only fire Click on a control. The new purchase-order tests also need to fire other events the way a user's action does: leaving a rate box so the line's totals are worked out, and clicking a grid cell to pick a line. Without that, this behaviour goes untested.

Today Click in the FormTest base looks up OnClick on the Control type itself, using non-public instance binding flags. It invokes that method with EventArgs.Empty. Only Click is covered. The Material_PO tests also need OnLeave on the price and GST text boxes and OnCellClick on dg1. OnCellClick is declared on DataGridView, not on Control, and it takes a DataGridViewCellEventArgs. So I am generalising this into a shared Raise that takes the control, the method name and the args.

The lookup moves to control.GetType and matches on args.GetType. That way a subclass's On method is found, and its overload is chosen by argument type rather than by name alone, which matters where more than one On method shares a name. Click then just calls Raise with "OnClick". A test should pin that leaving CGSTrat fills in net, and that a cell click fills woiDes from the chosen row.